The graphics command classes still use the old enum member names and namespace imports, such as `FieldTypes.FieldInt`, `FieldTypes.FieldString` and `AlignFaces.none`, along with `using` directives for `Welvoro.Typed` and `Welvoro.Comm.Varieties`. These no longer match the current shared types. `AlignSelectedObjectsCommand` and its sibling commands need to build against the renamed enums, and their state properties must keep serializing with the right field kinds.

Right now `AlignSelectedObjectsCommand` starts `m_alignAlong` at `AlignFaces.none`. It tags `AlignAlong` with `StateProperty(FieldTypes.FieldInt)` and `SelectionGroup` with `FieldTypes.FieldString`. It also imports `Welvoro.Typed` and `Welvoro.Comm.Varieties`. The shared enums now use PascalCase members, so I map them across: `FieldInt` becomes `Integer`, `FieldString` becomes `Text`, and `none` becomes `None`. The default alignment stays the "no face" value. Only the spelling of the name changes.

I am dropping the two usings because this file probably no longer needs anything from those namespaces. I still need to check that nothing else in the file's body uses them. The same rename goes across the sibling commands. Some of those fix wrong tags along the way: an `int` property that was marked as a string becomes `Integer`, and single `String` properties marked `FieldStringList` become `Text`. Those fixes change the field kind that gets recorded, so any state saved under the old kinds probably needs a look. A test should create `AlignSelectedObjectsCommand` and check that `AlignAlong` defaults to `AlignFaces.None`. It should also check that reading `StateProperty` by reflection gives `Integer` for `AlignAlong` and `Text` for `SelectionGroup`.